The friend tests only cover the model side, such as a deleted relation clearing the blacklist flag. Nothing exercises the friend UI end to end. I want a test that opens the friend view on its best-friend page and checks three things. The relation list should be requested and the friends should show up in the tree with the right group counts. From there, the add-friend view should open, and an incoming application should be acceptable. Searching for a player by name should work, and an application to that player should be sendable. Without this, regressions in the panel wiring or in the request and response handling go unnoticed.

The existing test in this class builds a `RelationInfo` or delete message by hand and pushes it through `GameHarness.Push`, then asserts on `FriendModel` state such as `IsBlack`. That covers the model. It says nothing about whether `UIDefine.FriendView` actually requests data on open or renders it. I want a UI-level test that drives the real panels with simulated clicks and input, in the same style the harness supports elsewhere: `ShowPanel`, `RunFramesUntil`, and `Stage.inst.SimulateClick`.

The flow starts after `GameHarness.EnterGame` and a hero with a player ID and display name. I start `FriendModule` and `FriendModel` and drain. Then I show `FriendView` with page argument 1, which I expect to be the best-friend page. Opening it should send `C_RELATION_INFO` for the `BestFriend` type, so I assert that with `Expect`. I then push two server replies, one with two best friends and one with a single blacklisted player. To keep this readable I add a small `Info` helper. It builds a `RelationInfo` for a relation type from a list of names, assigning increasing IDs and fixed online, level, job and sex values. The test also uses an `Add` helper for an applying player that should already exist in this class, since no new definition for it is made here; that still needs a check.

For assertions on the tree, I wrap the panel's view in `MidFriendView` and take `viewBest` into `MidFriendBestFriendSubView`, then read `listInfo` children. My expectation is that the best-friend group is expanded and the blacklist group collapsed, giving four cells. Those are the header, two friends and the blacklist header. Friend ordering inside the group may not be stable, so I sort the names before comparing rather than asserting positions. I compare the header count text against `GetMaxCount(BestFriend)` instead of hardcoding the limit. For the blacklist header I only check that the text starts with "1/", since its maximum is not something I want to pin.

Next, clicking `btnAdd` should open `FriendFindView`. A pushed `S_ADD_RELATION` of type `ApplyList` should appear as one item in `listAdd`. I drain before clicking so that any requests issued on opening don't confuse the `Expect` for the accept. Clicking `btnYes` on that item should send `C_ACK_RELATION` carrying bob's name and `Ticket_Agree` status.

For the search, I cast `inputFindName` to `GTextInput` and simulate typing "cat". Clicking `btnFind` should send `C_RELATION_FIND` with that name. Pushing `S_RELATION_FIND` should then populate `listFind` with one entry labelled "cat". Clicking that entry's `btnAdd` should send `C_REQ_RELATION` with type `ApplyList` and the player's name. One thing I'm unsure of is whether the view applies the `S_RELATION_INFO` pushes synchronously or needs a frame. I assert right after the push, as the existing test does. If the list refreshes lazily, a `RunFramesUntil` would be needed.

Finally, I close both panels and return to login with `CloseAndBackToLogin`, so state doesn't leak into other tests. The file needs `System.Linq` for `Cast` and `Select`, `FairyGUI` for `GComponent`, `GTextInput` and `Stage`, and `Proto` for the message and enum types. No production code changes. The test pins which request each user action sends and its key fields, and how the group tree is laid out.